The player tests don't cover health and speed pickups. We need a test that checks four things. A max-health pickup raises both max and current health. A scrap health pickup never lowers health that is already above what scrap would give. Speed bonuses from permanent and temporary pickups stack. The temporary bonus wears off. Without this, regressions in pickup behaviour go unnoticed.

I want one test that walks the player through the pickups placed in the arena. First I quiet the "Bot", "Turret" and "SpinTurret" so nothing damages the player, then run ten seconds. After the max-health pickup I expect getCurrentMaxHealth to be 150 and getCurrentHealth to be 125. I then spawn a scrapHealth pickup from the loader at safeSpot and take it. Health must stay at 125, which pins down that scrap healing is a cap and never a reduction. Next come the permanent and temporary speed pickups. Holding W for two frames should give a tracked velocity of 6 + 1 + 3. After releasing and waiting ten seconds, the same input should give 6 + 1. That shows the temporary bonus expired and the permanent one stayed.

Collecting a pickup is the same every time, so I add a small helper, take. It moves the player onto the pickup, runs two frames, then puts the player back at safeSpot so nothing else gets picked up by accident. I look pickups up with all<T>()[0] rather than by fixed positions, so the test doesn't break if pickups are placed differently.